The unmanaged work-buffer allocator in Module1 has the opaque name `qe`. Its own summary says the buffer is freed with `delete`, yet nothing in the name says it allocates. Give it a name that pairs clearly with `delete` so the filter code that grabs cache buffers reads plainly. Behaviour stays the same.

Three filter routines in this file compute a `cachesize`, falling back to `uint.MaxValue` in the else branch. Each then gets an `int*` cache from `Module1.qe(cachesize)`, which wraps `Marshal.AllocHGlobal`. The doc comment already describes it as an allocator to be freed with `delete`, so `new` is the name that matches that pairing. Since `new` is a C# keyword, the method has to be declared and called as `@new`. A looser name like `alloc` would break the symmetry the comment sets up.

This is a pure rename. The signature, the `void*` return and the AllocHGlobal call stay as they are. All three call sites here switch to `Module1.@new`, and any other caller of `qe` in the project still needs a look, because a missed one will not compile. No new test is needed beyond a successful build. The existing filter tests should still pass unchanged, which confirms that allocation and freeing still line up.